The test setup that opens the go-out function and walks from the store to the city is copied into StaffTests, StreetTests and CaseTests. Each copy can drift from the others. I want one shared definition that every test suite uses, so that a change to how going out works only needs fixing in one place.

StaffTests has a private GoOut helper, and StreetTests has an identical one. Each adds GameFunctionType.外出 through Game.Mgr.AddGameFunction, sends REFRESH_GAME_FUNCTION through the EventManager singleton, clicks StoreUI/btnCon/btn_goOut and waits one second. CaseTests inlines the same four steps in GoToCaseSupplier. These three copies are the duplication. Because they all drive the game through the static Game helper class, I'll move the sequence there as a public GoOut. Putting it beside Click and Wait lets every test class reach it without a shared base class. A base class is a poor fit because these test classes are plain classes whose helpers are static.

In StaffTests I delete the private GoOut. ToJobMarket and the station test then call Game.GoOut(). StreetTests and CaseTests need the matching edits. The steps and their order stay the same, including the one-second wait. Callers still clear popups afterwards where they did before. No test needs a new assertion. The existing tests should pass unchanged, and that is the check that the behaviour is the same.